The Tapjoy diamond test opens the offer wall by calling TapjoyPlacement.ShowWall() directly. So it never checks that the map's Tapjoy button actually reaches the wall. The test should drive the game the way a player does: start from the title, get to the stage select, and tap the offer button each time. That way a broken button fails the test.

Right now TapjoysBalanceBecomesDiamondsOnce brings up the title and then calls TapjoyPlacement.ShowWall() twice. It asserts one diamond per completed offer and that tapJoyPoints rises by two. That proves the exchange works, but the player's path of tapping TouchToStart and then the StageSelectOfferButton is never exercised. If the button were wired to the wrong place, the test would still pass. I'll replace both ShowWall calls with Host.Command("tap StageSelectOfferButton"). Before the first one, I'll tap TouchToStart and wait with ServerTests.Frames until GameObject.Find("StageSelectOfferButton") returns something. I'll also reword the comment so it leads with the map's button.

Tapping on the title only works once the scene has actually finished appearing. A tap during the fade probably goes nowhere. So StartTests.Title also has to wait until SceneManager2.instance.fadeSprite.alpha reaches zero or below, not just until the active scene's name is "Title". The assertions stay the same: exactly one extra diamond after each tap, still one extra after running one more second following the first tap, and points + 2 at the end.